In building mode, pressing E while looking at a brick should make the player carry it as a building brick. Right now the generic object pickup can grab the brick as if it were a crate, which conflicts with the building flow. Bricks should only ever be carried, never grabbed.

The campaign scene builds each brick as an object with a BoxCollider and a Rigidbody on the default layer. The ObjectPickup raycast probably treats any such rigidbody as a grabbable crate. So when the player looks at a brick and presses E, both paths can claim it. The world test never caught this because it never aimed at the brick before pressing E. I'll put the bricks on the IgnoreRaycast layer so the pickup ray passes through them. That is simpler than adding a brick check inside ObjectPickup. I still need to look at whether the build placement relies on raycasts hitting bricks.

In the test, I'll aim the mouse at the brick before pressing E. Then I'll assert two things: brick.IsPickedUp is true, and ObjectPickup's private _target, read through SceneKit.Get, is null. After that I'll turn the mouse back and pitch down with a single Mouse Y step in place of the held input. The existing connection and position asserts stay as they are.